Some casts and conversions in this file do nothing, and so do a few in related files. Examples are casting an id to Object before passing it, casting an int read to int, and calling ToString on strings. They add noise for readers. Clean them up without changing behaviour.

In this file, each auto-switch app entry is built as a BaseLst from the item name and Profil_Id, with Profil_Id explicitly cast to Object. The code also reads DeviceId through myRegistry.ReadInt32 and then casts that result to int. The line even has a stray space in "this .DeviceId". If ReadInt32 returns an int, the cast to int does nothing. Whether the Object cast is needed depends on BaseLst's constructor signature, and I still need to check that. If the second parameter is object, the id boxes implicitly and dropping the cast changes nothing. If there is an overload taking the id's type directly, though, dropping the cast could select a different constructor. I confirm this before I edit.

The same cleanup applies in the other files. There I remove single-use locals (the form in the entry point and _mxLayout) and ToString calls on Name and Text, which are already strings. The DeviceId fallback to 50726 for zero stays as it is. To test, I check that an existing registry setup still loads the same AutoSwitch app ids and DeviceId values.